Single-row lookups such as the terminal Load each repeat the same connection, command, parameter and reader boilerplate just to read one row or return a fallback. That repetition is noisy and easy to get subtly wrong. I want these lookups to be short one-statement reads with behaviour kept as it is today.

Today the terminal Load opens a database handle and builds a command selecting TerminalNo, Description, RevGroup and Printer from SdPOSTerminals filtered by TerminalNo. It adds an Int32 parameter and executes a reader. If a row comes back, it hands the reader to readTerminal. Otherwise it returns a model carrying the requested TermNo with empty Description and Printer. The same shape recurs in the product, user, recon-date, month-end, quote and HTML-doc loaders. So the work is one shared helper, SdhQuery.First. It takes the SQL, a row-reader delegate, a fallback value and optional name/value parameter pairs. I prefer this over a base class or a per-model generic because the existing readers like readTerminal and read already have the (DB, reader) shape and can be passed straight in.

Load no longer needs async. It just returns the helper's task. The fallback model is built eagerly now, which is harmless. The loaders that throw on a missing row pass null and then coalesce into a throw after awaiting. One thing to check is that the helper infers Int32 for the int parameter, as the old code set it explicitly. The quote and HTML-doc loaders used ExecuteReader(true) while this one used the plain overload. I still need to look at which overload the helper calls and whether that flag matters. Tests should pin down both paths: an existing terminal maps through readTerminal, and a missing one yields the ID with empty strings.